The Android launch code in OnCreate has leftovers. A local holds the intent extras and is never read, and the "IniciarContent" extra is read into a variable that is never used. Locals are also named inconsistently: intent1 and _app. Tidy this so the startup path is easier to follow, and keep behaviour exactly as it is.

Today OnCreate stores Intent.Extras in a local called intent and never uses it. It reads the "IniciarContent" extra into Acao and ignores that value too. The condition that decides the start page reads Intent.Extras directly. Because the first local took the name intent, the service intent ended up as intent1, and the App instance is _app, which looks like a field. I'm removing both dead locals and renaming intent1 to intent and _app to app.

The guard stays as it is. It checks that Intent.Extras is not null, that the "IniciarContent" string is not null, and that it equals "Notificacao". So a missing extra still falls back to ExibirPaginaInicial. The registration service still starts only when IsPlayServicesAvailable returns true, and the IdAplicativo setting is still written first. Nothing outside this method refers to these locals, so nothing else needs to change. A test, or a quick launch check, should confirm three cases: with the extra set to "Notificacao" the app opens "Notificações", and with no extras or any other value it opens the start page.